Callers holding an IUserOperation have no direct way to authenticate it with a password, read the user's logon or session credential policy, delete an enrolled credential, or check that the operation can be used for a token enrollment. Each caller has to reach into the API core on its own. These should be available directly on the operation.

This static extension class for IUserOperation currently ends with a policy lookup that validates the operation's core view and converts the calculator's result to CredentialTypes. Everything else still goes through DPEnvironment.DPApiCore by hand. I am adding thin extension methods that forward to the core: AuthenticatePassword, GetLogOnPolicy and GetSessionPolicy, which call GetUserLogOnPolicy and GetUserSessionPolicy keyed on UserName, and DeleteCredential. Keeping the logic in the core and only wrapping it here avoids copying validation into a second place. DeleteCredential in the core validates the operation core, deletes the token looked up in installedCredentials, and clears the enrollment state, so the wrapper just passes its arguments through.

ValidateOperationForEnrollment traces the credential type and returns ValidateUserOperationCore(). Its check does not depend on the credential type, so operations that fail core validation are the ones refused. I should confirm that AuthenticatePassword and the two policy getters exist on the core with these signatures. Tests should cover three things: each wrapper calls through to the core, DeleteCredential leaves the credential marked not enrolled, and an operation that is not a core operation fails validation.